Several PlayerPrefs reads in UIData pull a stored value into a throwaway local that is used once and then discarded. The daily "AllDay" check and the Q-key gold cheat both do this. The aim is to read these values inline, with exactly the same behaviour, so the code is shorter and easier to scan.

In the date check, when "AllDay" does not yet contain today's long date string, the code copies the stored string into a local `s`. It then writes back `s` plus a '/' and the date, and returns true. The Q handler reads "gold" into `y`, adds 200 and writes it back. Neither local is used again, so each can collapse into one SetString or SetInt call that takes the fresh GetString or GetInt result. The Q block also has indentation that does not match, and this fixes it.

The order of evaluation stays the same. The read still happens before the write, in the same frame, so the stored values come out identical. That includes the case where the key is missing and GetString or GetInt returns its default. The same one-use pattern for "autoaim" shows up in MainMenu and GamePlayDesign and should be inlined the same way for consistency. A test should check that pressing Q adds exactly 200 gold, and that the first date check on a day returns true and appends the date once.